Reading the reader's memory hangs the main window if the reader stops sending partway through. The read only ends once the full 2097152 bytes have arrived, so a silent reader leaves it spinning forever. Trying to close the window during the read is refused, and afterwards tree drawing and clicks stay stopped. A read from a reader that goes quiet should end on its own, as one with no reply. A refused close should leave the window fully usable.

Today the memory-read handler sends FM99R0 and busy-waits on the UI thread. Every 50000 spins it shows the count and calls DoEvents, and it leaves the loop only when MyFunction.M_MemoryCount reaches 2097152. There is no other exit, so a reader that sends 100 bytes and then nothing keeps the loop running indefinitely. A fixed cap on total time would be wrong, because a full dump can legitimately still be running after 30 s. Instead I will track when the count last changed, checked at the DoEvents points. If nothing has arrived for more than 10 s, which matches the reply wait on this page, I reset the count to 0 and set Return to -1. The read then ends as one with no reply, and the partial data is not shown. In the FormClosing branch that cancels because RunMemoryRead is true, blProgramRun probably stays true, which blocks tree drawing and clicks. So I clear it there as well.

The test reuses the pseudo-terminal FarEnd, which has to become internal. It writes 100 bytes and starts two timers. One calls Main.Close after 1 s, during the read, and that close is refused. The other, a 30 s rescue, forces the count to 2097152 so a failing run cannot hang. If the rescue timer is still enabled afterwards, the read ended by itself. The test also checks that TSB_M_Read is enabled again and blProgramRun is false. Cleanup leaves the memory page, closes the port and closes the window.